The worker's Connect method checks the session pipe name against its own copy of the naming pattern, and that copy is separate from the broker's definition. The two can drift apart silently. The worker should validate names against the single definition the broker already uses for session pipes.

Today Connect in TunnelWorker calls Regex.IsMatch with an inline pattern, "^nortavia-native-[0-9a-f]{32}$". TunnelPipe has a GeneratedRegex with the same text, PipeName, but it is private, so the worker cannot use it and keeps its own literal. If someone changes the broker's naming scheme, the worker would reject valid pipes or accept names the broker never creates, and nothing would flag the mismatch. The inline call is also interpreted at runtime rather than source-generated.

I will make PipeName internal and call TunnelPipe.PipeName().IsMatch(name) from Connect. The System.Text.RegularExpressions using in this file then goes away. I will also add a doc comment saying the helper checks this name too. Copying the pattern into a shared constant would also work, but reusing the generated regex keeps a single compiled definition. Behaviour should not change: a mismatch still throws ArgumentException("PIPE_NAME") before the elevation check. A test should pin this down by confirming that a 32-hex-character lowercase name passes, and that uppercase hex, a wrong length, and a wrong prefix are all rejected.